Several groups in the formula tree never get a usable input screen. Picking group 14, 25, 27 or 28 lays out nothing, so the user cannot enter values and solve those formulas. In group 12, item 34 leaves the previous formula's screen on the page instead of its own layout. In group 13, item 7 shows one box fewer than its formula needs. Every formula the tree offers should show the boxes its solver reads, with the right captions, so that Calculate gives an answer. These groups are part of the catalogue and are currently unusable.

Today the pick handler dispatches on the group. Group 12 goes to SetStepLabels(index + 1), 13 to ShowKeyLayout(index + 1), 15 to SetControlTexts, and 31 to 36 to ShowCalculation. There is no branch for 14, 25, 27 or 28, so after the clean-page reset those picks show no boxes. SetStepLabels has no Case 35, so item 34 of group 12 leaves the form as it was. Its tree key is shared with item 33, and RecalculateValue 253 and 254 take one branch, so Case 34 can simply cover 35 as well. In ShowKeyLayout, case 8 captions five labels but calls SetVisibleControls(4). SolveFormula 83 probably reads five boxes, so it should be 5.

For group 14 I can't use index + 1 the way 12 and 13 do. ApplyPreset's cases that show boxes are not contiguous; 19, 28, 29 and others are missing. So I map the tree index through a byte table of those cases in ascending order. Items whose preset has no solver, such as item 55 mapping to preset 65, should still lay out boxes, and after Calculate the unknown's box keeps its mark rather than showing an answer.

Groups 25, 27 and 28 have no layout routine at all. Rather than inventing captioned layouts, I show as many boxes as each case of SolveUnknown, ComputeSectionProperties and ComputeShapeGeometry reads, using one count table per group. I also clear the five captions, so text from a previous pick does not linger. Groups 27 and 28 have no unknown, so their answers go to the answer rows. The summary comments on both handlers need to say so. Each count table has to hold exactly as many entries as its group has items, or a pick will index past the end.

The tests should pin down four things. Item 34 of group 12 solves S = R * Q and carries item 33's EquationLabel1 text. Item 7 of group 13 takes five boxes and gives 30. Several group 14 items solve, including a backward solve for a middle unknown, and item 55 leaves "X" in the unknown's box. For groups 25, 27 and 28, the mean, the two section answers, and the ring area must show, and for the single-answer shape the second answer row (lab_ans_prs_101) must stay hidden.